When a Taobao item is snatched with the "抓取商品" (specific product download) task and it has more than one main picture, the pictures do not keep their positions. The item's saved pictures should carry the same index Taobao gives each one (position 0, 1, …). Today the position is probably unset for every picture, so they collide or lose their order. This matters because the main picture order decides which image is the cover and how the gallery reads. The fix should be pinned by a test that downloads an item with two main pictures.

The item detail request in the specific product download asks Taobao for a fixed list of fields. The comment above it warns that any field the entity builders read must be listed, or it comes back unset and its mapping is silently skipped or stored empty. The list has item_img.id and item_img.url but not item_img.position. So the picture index that ends up in sp_pictures.picIndex is probably the same default for every image, and two main pictures can't be told apart by position.

The least invasive fix is to add item_img.position to req.Fields. The mapping code probably already reads position, since that is what the comment's warning is about, though I still need to confirm that it writes it to picIndex. I don't want to derive the index from list order instead. Taobao can return the images out of order, and the real position is what the seller set.

For the test, I need a fake Taobao item whose item_imgs are deliberately listed as position 1 first, then 0. That way an order-based index would give the wrong pairing. The picture URLs have to be fetchable, so I start the PlatformServer and write two small JPEGs into its store folder under a per-nick snatch folder. The task has to look the way SpecificProductDownloadService saves it. That means a sys_downloadTask of content type SpecificPrd with detailCreated set to 1, plus one sys_downloadTaskDetail naming the item with apikey "1001", which matches num_iid. That makes the run go through the per-item detail path rather than re-listing.

Then I assert that the task ends Completed. I also find the sp_item by shop and name and check that its pictures' picIndex values, sorted, are exactly 0 and 1. Sorting keeps the assertion independent of row order. A pair of duplicate indexes, or missing pictures, would fail it. Whether the fake server's response handling respects the requested fields list, so that the missing field would really make the test fail, is worth a check.